The analytics reporting class is hard to read because its parameter and local names say nothing. The single-argument reportUMEvent takes "eve". The two-argument overload takes "key" and "eve", so the label looks like an event. The dictionaries sent to TalkingData, Unity Analytics and Umeng are all called "kvp". Someone new to the code can't easily tell which string is the event ID and which is the label. Please rename these so the names match their roles, and make the doc comments match too. The events sent to each service must stay exactly the same.

The reporting helpers in GameAnalyticsReport do the right thing, but their names hide it. The one-argument reportUMEvent passes the same string as the event to Umeng, to TalkingDataGA.OnEvent with null parameters, and to Unity's CustomEvent. The two-argument overload passes both strings to Umeng.Analytics.Event. For TalkingData and Unity it turns the second string into a parameter with count 1 under the first string's event. Calling those parameters "key" and "eve" is backwards: the first is the event ID and the second is a label. The doc comment's phrase "The label eve" shows the naming never fit. The map-report method further down builds a string-to-string dictionary of Level, KilledCount and KilledAICount. It is also called kvp, even though it holds different data.

The fix is naming only. I'll call the parameters eventId and label, call the object dictionary parameters, and call the string dictionary attributes. That keeps the two dictionaries apart. I'll also drop "eve" from the summary so it reads "The label becomes a parameter". I'm not changing signatures, parameter order or dictionary types. These methods are protected and callers probably pass arguments by position, so renaming should break nothing. Still, I'll search for named-argument calls (key:, eve:) in subclasses and fix any I find. The same cleanup is going through the game modes, HUD and tutorial code at the same time, and this class should get the same clarity.

Behaviour must stay identical. The one-argument path still passes null to TalkingData. The two-argument path still builds a fresh dictionary with the label mapped to 1 and passes that same dictionary object to TalkingData and to Unity's CustomEvent. The map report still uses currMap as the Umeng event name and keeps the same three attribute keys, with values built by string concatenation. The isInit early return stays where it is in both overloads.

Tests can't easily watch the third-party SDK calls, so the main check is that the project compiles and the analytics calls are unchanged. If a test seam exists, a test should confirm that reportUMEvent("GameReport", "Enter") sends event "GameReport" with the payload {"Enter": 1}. It should also confirm that nothing is sent when isInit is false.